The stock bonus in the market's goods details (the Prices view) shows as a tiny figure such as "1%" instead of the real percentage. It should show (100 + fleet CP) × (100 + city level) / 100 as a percentage, so players can see the bonus they actually get.

In GVChildMarketDetail, stockBouns is computed as (100 + totalBouns) * (100 + portLVBouns) / 10000, with totalBouns being the fleet's CP total from GetTotalPower. Dividing by 10000 yields a multiplier, not a percent. The comment even admits that power 50 and city level 20 give 1. The label wants a percent, so the divisor should be 100. For those inputs that gives 180. It is still integer arithmetic, so it still truncates, but only below a whole percent, which is acceptable for display. I'll fix the worked example in the comment as well. Any other use of the value probably deserves a quick look, to be sure nothing relied on the old scale.

For the test, I open the market and first assert the inputs: CP is 15 and the fleet's point base has CITY_LV 1. Asserting these makes the expected value explicit. Then I tap to the Prices view and check that GVChildMarketDetail renders the "Stock bonus" label and "116%". The arithmetic 115 × 101 / 100 = 116.15 also proves the truncation.